The gun's rotation speeds up the longer the game runs. Shortly after starting it turns smoothly, but later it jumps almost instantly between its angle limits. Rotation should stay at a steady rate set by gunRotateSpeed, independent of elapsed play time and frame rate.

When the rotate-up or rotate-down input is active, the code reads transform.localEulerAngles.z. If the angle is inside the allowed window, it adds or subtracts Time.fixedTime multiplied by gunRotateSpeed. Time.fixedTime is the total time since the game started, not the time since the last frame. So the step per frame keeps growing as the session goes on, and the gun overshoots badly the longer it is played. The fix is to scale by Time.deltaTime in both branches so the speed works out to gunRotateSpeed degrees per second. I assume this code runs per frame in Update. If it actually runs in FixedUpdate, deltaTime still returns the fixed step there, so that works either way.

I am keeping the window checks as they are: below 90 or at least 260 for rotating up, and below 100 or at least 270 for rotating down. Those checks bound the angle only before each step, so a single step can still cross a limit slightly. With small steps that overshoot becomes minor.

A test should hold the input for a fixed time, once early in the session and once late. The angle should change by the same amount both times, roughly gunRotateSpeed times the elapsed seconds.